When a draft is saved for a conversation that has no home page entry yet, the new entry does not carry the conversation's session type, so it probably lands under the wrong kind. Drafts should create correctly typed entries, and @-mention drafts should still expand.

Today, when GetHomePageItem finds no item for the draft's SessionId and SessionType, the code seeds NewHomePageItem with a SQLiteChatMessage whose SessionID is right but whose SenderType holds the draft's session type. SenderType describes who sent a message, not which session it belongs to. The home page keys items by Type (session type) and TypedID (session id), so NewHomePageItem probably reads the message's SessionType and gets the default. That would put a group draft's entry under the wrong key, where later lookups miss it and create duplicates. The fix is to set SessionType from draft.SessionType. I am not setting both fields, because the sender role has no meaning for a draft.

The composited-type enum members were renamed (NoComposited is now PlainText elsewhere), so the @-mention check has to compare against CompositedMessageType.PlainTextWithAt. The byte comparison keeps working as long as the numeric value did not change, which still needs a look. A test should save a draft for a chat group with no existing item. It should check that the new item's Type matches the group session type and that a second save reuses that item.